Every CAD DAG object reports the same Timestamp: whatever value the shared counter last handed out to any object, not the value that object was given. Loading a document also writes the stored timestamp straight into that shared counter, which can move it backwards and lead to values being issued again. Each object should keep and report its own timestamp. Loading should restore that per-object value without ever letting later timestamps repeat or go backwards.

Today CadDocDagBase has only one static field, `timestamp`. MakeTimestamp increments it with Interlocked.Increment, and the Timestamp property reads it directly, so every instance shows the global latest value. In the XML read path, a stored `timestamp` attribute is assigned to that same static. One loaded object then resets the counter for everyone, possibly to a lower number. The cause is simply that the per-object value and the issuing counter are the same variable. I'm splitting them: a static `timestampCounter` that MakeTimestamp increments, and an instance `timestamp` that holds what this object was issued or loaded with. Timestamp keeps reading `timestamp`, which now means the per-instance value. I still need to check the other places that call MakeTimestamp, probably assignments of the form `timestamp = MakeTimestamp()`. Those now store into the instance field, which is what I want, but I should confirm none of them relies on the old shared meaning.

On load, I set the instance field from the attribute and raise `timestampCounter` only if the loaded value is higher, so the counter never moves backwards and new objects get values above anything loaded. Files without the attribute still get a fresh value. The class appears to take part in runtime serialization. Data saved before this change has no instance field, so I mark it [OptionalField]. Such objects probably come back with 0 and need a look. Tests should check three things: two new objects have different Timestamps; loading a value above the counter makes the next issued value larger; and loading a lower value leaves the counter where it was.